The extension-line builder uses placeholder names for the other2 and other3 values, so it is easy to misread which column lands in which slot of "subno,ingredients/other3/other2". Give these values meaningful names without changing the file output.

Right now each row reads dr["other2"] into s1 and dr["other3"] into s2. It writes an extension line when comment, s1 or s2 has non-whitespace text. The line is the item_subno as an Int64, then a comma, then comment/s2/s1. The comment above it documents the order as ingredients/other3/other2, but with s1 and s2 you have to trace back to see that s2 comes first on purpose. That invites someone to "fix" the order the wrong way. Naming the locals other2 and other3 makes the line read exactly like the documented format.

This is a pure rename. The condition still checks the same three values. Putting the checks in column order changes nothing, because they have no side effects. The output string stays byte-for-byte the same. I'm also renaming similar opaque locals in the neighbouring code (i1, s1, dataRow2/dataRow3) in the same pass. A test should pin the output. "123,salt//" stays as documented. A row with only other2 set should give "123,//x". A row with only other3 set should give "123,/x/". A row where all three are blank writes no extension line.